The warning monitor header no longer builds against the reworked Cnc component. Its execution status, simulation mode, execution mode and user level now come from the enums nested in BRANELOR.Components.Cnc.Cnc, but the monitor's short references to them, and its unqualified uses of File and Path, do not resolve cleanly from inside the WarningMonitor namespace. I want the monitor to compile again and behave exactly as before: the same start-up defaults, the same status-bar colours and texts, and the same user-level labels and images. The header is on every screen, so a broken build blocks everything.

The monitor sets _CncWarningStatus to its defaults in the constructor: continuous execution, INIT status, NORMAL simulation and the OPERATOR user. _Cnc_ScreenUpdate then skips the refresh while the form layout is suspended, unless it is in the designer. It reads the program message unless the simulation mode is SIMULATION_ELEMENTS_TOOL_COMP_OFF. It colours pnlExeStatus and lbExeStatus green for RUN and the WAIT_FOR_* states, yellow for PAUSE, and red for ERROR and EMERGENCY, and hides them for HOLD. Finally it maps UserMode to a level string and an image from imgListUser. Every one of these spots names the enums as Cnc.Cnc.SOMETHING.

The enums now sit in a partial class Cnc inside the namespace BRANELOR.Components.Cnc. From inside BRANELOR.Components.WarningMonitor, a leading Cnc is looked up through the enclosing scopes before the namespace is reached. If anything named Cnc is visible first, such as a member of the control or its base, or a type brought in by one of the using directives, the lookup binds to the wrong thing. Probably that is why these references fail. I still need to confirm exactly what they bind to.

Starting each reference at Components.Cnc.Cnc avoids that. Components resolves through the enclosing BRANELOR namespace, so only something named Components in the class, its base or a nearer namespace could shadow it. I prefer this to a using alias for the Cnc class because it leaves no new short name that could clash again. I prefer it to a global:: path because it is shorter and matches how the rest of the file is written.

File and Path are a similar problem. The file imports System.IO alongside BRANELOR.Components.CEPortability and the other component namespaces. If one of those also exposes a File or Path, the bare names become ambiguous. Two using aliases pointing at System.IO.File and System.IO.Path settle that once for the whole file, without touching each call site. I also drop the redundant this. in front of CncForm in the layout check, to match the surrounding style; it changes nothing.

The enum values deserve a check, because the status and mode values are compared by meaning. In the new MODE_SIMULATION, NO_SIM is 0, so the existing test that casts SimMode to short and compares it with 0 means NO_SIM. In that case, and for SIMULATION_POINTS, the run label still shows text 7. Channel.GetWRNStatusInfo always reports NO_SIM and CONTINOUS, so once a real status arrives a running channel shows text 7. The comment that the program message is read unless the mode is SIMULATION_ELEMENTS_TOOL_COMP_OFF stays true. MODE_USER now puts SUPER_USER at 0, ahead of USER0. The switch compares by name, so SUPER_USER still shows "S" with the level-0 image and OPERATOR still shows an empty label with image 9. The INIT and EX_IDLE states fall outside every case, so their handling is whatever the switch's default branch already does. I am not changing it. Other files in this namespace that use the Cnc.Cnc form probably need the same qualification; I will search for them.

Tests should first confirm that the monitor compiles alongside the new Cnc partials. A status test should feed each EXECUTION_STATUS value and check the panel colour, the visibility, and the choice between text 7 and text 8 for NO_SIM, SIMULATION_POINTS and NORMAL. A user test should map every MODE_USER value to the expected level string and image index, and check that the constructor's defaults are shown before the first status is read.